On the consulta título a pagar form, when I close with unsaved changes and answer Yes to "Deseja gravar antes de sair?", the form still closes if the save is refused or throws an error. My changes are lost. If that save doesn't go through, the form should stay open so I can fix things and try again.

Today VerificaGravacao asks whether to save and, on Yes, calls this.Gravar() and discards its result. Any exception from GetChanges or Gravar is caught, shown in a MessageBox, and swallowed. The existing comment says so itself: the caller carries on as if the check had finished, so closing goes ahead no matter what. The cause is that the save's outcome never reaches the closing path.

I'll add a private bool field, cancelaFechamento. I'll set it to the negation of Gravar's result, which assumes Gravar probably returns true on success; I need to confirm that. I'll also set it to true inside the catch. Changing VerificaGravacao's signature could also work, but it may have other callers that expect the current shape. A field leaves those callers alone. FormClosing still has to read the flag and set e.Cancel. I also need to check that the flag is cleared before each check, or one failure would block every later close. Tests should cover three cases when closing: a refused save keeps the form open, an exception keeps it open, and answering No lets it close.